The department totals report comes out wrong. It reads each PLU's department and group from the wrong PLU table columns, so production gets grouped under bogus departments. It should read the PLU's real department and group columns, so the department totals sum each department's PLUs correctly.

Right now COL_DEPT_NO is column 1 and COL_GROUP_NO is column 172. But the PLU record keeps the department in column 71 and the group in column 72, so anything that looks up a PLU's department or group through these constants gets the wrong field. The field id is the column, so the PluFieldId enum's DeptNo has the same mistake, and so does its doc comment listing the PLU fields. I'll point both constants and the enum at 71 and 72. The table definition also needs a column 72 (F72, int), because today it lists 71 but not 72.

Other things follow from this. The PLU-editor tests that refer to field 1 as the department have to use 71. The group filter's default EndGroupNo of -1 probably shuts out every real group once groups are read, so I'll make the range hold every group when its start is -1, with the end set to int.MaxValue. I'll add a test that stores PLUs with production rows and checks that the department totals print the expected per-PLU lines and the total line.